The I/O manager's pages need more from the base module class than it offers today. They need to enumerate a module's signals of one particular kind, filtered by direction, analog/digital and active state. They need to know which link direction carries the data of M1 request modules. And before a module is written to a device, they need to check it: every active signal must have a name, and no name may be used twice. Any problems should be reported through the usual callback, with an optional "ok" message when the check passes.

The base module class, iocalv, already has iocl. It walks the links and returns an array of iocbao signals for a direction, and it can include or leave out inactive ones. Callers that want only one derived signal type, such as the debug signals of the Inspectra module, have to cast each entry themselves. They also cannot pick analog or digital separately. I want a generic iterator over Links with the same direction rule. Input or Output filters on link.iocc, and anything else passes every link. It keeps a signal when `s as T` succeeds, when s.Digital matches the requested flag, and when the signal is active or includeInactive is set. I use yield so callers can stop early instead of building an array.

The M1 direction is configuration, not per-instance state, so a static settable property defaulting to Input is enough. Hosts that treat it differently can change it.

For the pre-write check, I reuse iocl(iocahb.All, false) so that only active signals are checked. I collect names in a case-insensitive HashSet, because devices probably don't distinguish case. An empty name and a duplicate each give an Error through IQualeliaCallback.Report. messages may be null, and then the method reports nothing and just returns the result. The check is virtual so that special modules can add rules. The ok message is sent only when nothing failed and reportOk is set. Tests should cover these cases: duplicates that differ only in case, an inactive unnamed signal that is ignored, a null callback, and the T filter together with the digital and analog flags.